In the panel code, a local variable in the activity-quantities grid's begin-edit handler is named `aaa`, and a loop variable in the BIM object search is named `boji`. These names say nothing about what they hold, which makes the edit-permission rules and the tree walk harder to read and maintain. They should get descriptive names, with no change in behaviour.

The begin-edit handler for dg_activity_quantities casts the selected item to PropertyItemAssignment and stores it in `aaa`. It then cancels the edit in two cases. The first is when DisplayActivity is null and the column's DisplayIndex is 6. The second is when GlobalId is set and the column is neither a DataGridComboBoxColumn nor at index 4 or 5. The name `aaa` hides the fact that the variable is the quantity row being edited, so I rename it to `quantity`. In the related panel code, `boji` is the child in the loops over `Childrens` inside FindBIMObject, AddBIMObject and the block that walks bobuscado's children, so `child` fits there.

This is a pure rename. I keep the conditions, the comments and the early returns exactly as they are, because any logic change would mix review concerns. The renamed locals are scoped, so they cannot clash. `bobuscado` and `auxes` are still unclear but stay as they are for now. The existing behaviour is enough of a test: the same columns should stay editable or blocked for rows with and without GlobalId or DisplayActivity.